Test projects built with the NewProject helper do not match a project the Designer starts. The Designer empties the static component collections (locators, databases, field formatters, validation rules, projects) before loading defaults. The tests skip this, so components left over from earlier tests leak into new projects and saved configs. Tests should start from the same clean state.

Right now NewProject in RulesflowTests only does new CoreSettings().LoadFromXml(null, true). MainViewModel.LoadSettings also clears the component collections first. Those collections are static, so anything an earlier test registered is still there when the next test builds a "new" project. That state then probably gets saved into the .ocf files the tests write. Results can depend on test order. DesignerJobsTests has the same problem: it calls new CoreSettings().LoadFromXml(null, true) directly in three places.

I'll have NewProject call ClearCollections on LocatorsCollection, DatabasesCollection, FieldFormattersCollection, ValidationRulesCollection and ProjectsCollection, then load. That takes new usings for the Extraction, Routing and Validation settings namespaces. I'm not adding a separate reset helper in each test class, because NewProject is already meant to model a Designer start. The DesignerJobsTests calls should switch to RulesflowTests.NewProject() so every fresh project goes through one path. I still need to check that these five collections are everything LoadSettings clears. A useful test runs a test that registers components, then saves a new project and asserts that none of those components are in it.